The tribe list on the card repository is reached under two different, unclear names: one in the filter menus and furigana loading, another in card lookup. The grid cells each use their own name for the method that builds their display text. The name-comparison method on labelled items reads like fuzzy matching when it is an exact comparison. These names should be one consistent, descriptive vocabulary so that callers and the new test project can rely on them. The user-settings save order should also be corrected so that main and per-column settings are stored in the intended sequence.

Today the kana filter menus and the furigana loader iterate `CardRepository.Colors.Records`, while `CardLookup` searches `CardRepository.Colors.e_`. From the way each is used, both appear to be the list of tribe records, with a `Keyword`, a `Description` reading and `MatchingCards`, reached under two names, and neither name says what it holds. I am settling on `Tribes` and pointing every caller at it. The lambdas stay exactly as they are: the `Substring(0, 1)` on `Description` still throws for an empty reading, as the existing comment warns, and the furigana loop still skips cards whose keyword equals their reading. Fixing the empty-reading case is a separate concern, and I am not mixing it into a rename.

The cells are the other inconsistency. The tribe cell has `GetDisplayText`. Other cells have `GetCardNamesText`, `GetManaText` and a second `GetDisplayText`. I am renaming all of them to `GetText` so that every cell exposes its display string the same way. The tribe cell's behaviour does not change: it returns null when there are no cards, so no tooltip appears, and otherwise it returns the value followed by the readings. Only its call in `Reset` needs updating. In the same spirit, `MatchesName` becomes `EqualsName` because it is a plain `==` on `name`. The parser that builds card groups has to use the new name, and its group comparisons move from `Name` to `Key`.

`Save` currently writes each column's `CardSetting` first and then `"UserSetting"`. A Japanese comment justifies that order by saying default-valued columns only delete keys. I am reversing the order so that `"UserSetting"` is written first and the per-column entries after it, and I am dropping the comment, which no longer describes the code. Before relying on this, I still need to look at how `dataStorage.SaveSettings` handles key deletion, to be sure that writing the columns afterwards does not lose or clobber anything. `OnChanged` still fires at the end.

Tests should run against the copied master data the new test workspace sets up. They should pin three things: that `Tribes` yields the same records the menus and `CardLookup` use, that the tribe cell's text is null with no tribes and has the expected form otherwise, and that a save followed by a reload round-trips both the main settings and a column reset to its default.